The FTP upload and download helpers leak handles when something fails partway through a transfer. If a read or write throws (a dropped connection, a local disk error), the request stream, the local file stream and, on download, the FTP response are never closed. The local file can stay locked, and connections can pile up until the process exits. Both helpers should release every stream and response on every exit path, including when an exception is thrown. When nothing goes wrong they should behave exactly as they do now.

Today the upload path gets the request stream from ftpReq.GetRequestStream(), opens the local file with fileInfo.OpenRead(), and copies in 2048-byte chunks until a read returns zero. Only then does it close both streams by hand and call GetResponse. The download path gets the FtpWebResponse and its response stream, creates the local file with FileMode.Create, copies until a read returns zero or less, and closes the three objects by hand. In both methods the closes sit after the loop. An exception from Read or Write, or from opening the second stream after the first is already open, skips them. The existing comment even says so: a failure while copying leaves both streams open.

The fix is to own each resource in a using block. Upload gets the request stream and the local file stream. Download gets the response, its stream and the output file. Disposal then happens however the block exits. I could wrap everything in try/finally with null checks, but stacked usings say the same thing with less noise and dispose in reverse order of acquisition.

I'm keeping the explicit Close calls at the end of each block. On upload, the request stream has to be closed before GetResponse, or the upload isn't finished. GetResponse stays outside the using block, so leaving the block already closes the stream before GetResponse runs. The explicit Close inside the block just keeps that ordering visible at the spot the comment describes. Calling Close and then Dispose on these streams is harmless. I'll update the comment to say an exception now closes both streams on the way out. The upload's final response is still closed by hand after GetResponse; I'm not changing that part. One edge case on download: if the cast to FtpWebResponse yields null, the using accepts it, but ftpRes.GetResponseStream() would throw a NullReferenceException. That is the same as today, so I'm leaving it. An empty remote file still gives an empty local file, because the first read returns zero and the loop body never runs.

A test should check that a failed transfer leaves no handles behind. Fail a write or read mid-copy, then confirm the local file can be opened for exclusive access or deleted. A normal upload should still complete, so the server sees the full file. A normal download should still produce a byte-identical local copy, including the empty-file case.